The data-table services that build new rows fetch their defaults through a bare reference to `AmeliaDefaultValues`. That name no longer reliably resolves to the default-value provider in `LANNOLOR.Amelia.DataModule.Services`, so these classes are at risk of failing to compile or of binding to the wrong type. New rows must keep taking their defaults from that Services provider, and their behaviour must not change. This covers the point-geometry fallback and fields such as `TypeNo`, `Enabled`, `StatusNo` and the pump settings.

When this factory creates a new row, it takes default X and Y from `AmeliaDefaultValues.GetDefaultValueDouble`, falling back to 0 when none are configured. If `CurrentMapExtent` is set, it moves the point to the extent's upper-right corner. It also fills `TypeNo`, `VSD_TypeNo`, `Enabled` and `StatusNo` from `GetDefaultValueInt`. Each of these calls uses the unqualified name `AmeliaDefaultValues`. Inside `LANNOLOR.Amelia.DataModule.Services.DataTables`, that name is probably now ambiguous or shadowed. My guess is that another type or member with the same name has become reachable there, though I still need to confirm exactly what it is. The link or pump factory has the same problem, and it makes many more of these calls.

I could write the full namespace before every call. That makes each initializer long, and the pump file alone has a couple of dozen such calls. A using alias that points at `LANNOLOR.Amelia.DataModule.Services.AmeliaDefaultValues` pins the binding once per file and keeps each call short. I will add the same alias in every affected data-table file so they all read the same way. It is not clear why the alias is named `WelrilioDefaultValues`; I am keeping that name for consistency with the other files. No call logic changes: the same table name and field keys are passed, and the `?? 0` fallback and the extent override stay as they are.

I also need to look for other files in this namespace that still use the bare name, since further files are affected. A test should build a new row with no extent and check that GeomX and GeomY come from the configured defaults, or 0,0 if none are set. It should then repeat this with an extent and check that the upper-right point is used. Finally, it should confirm that `TypeNo`, `Enabled` and `StatusNo` match the values configured in the Services provider.